The generated view code assigns `Layout.Col` through a double cast, `(int?)(int)`. It probably stops compiling now that the column property takes a plain non-nullable int. The generated layout code in this file and its sibling views should build cleanly against the current UI library, and the grid columns should stay as they are.

In this view, the text child and the arrow image set `Layout.Col` with `(int?)(int)1` and `(int?)(int)2`. The nullable wrapper suggests the property used to be `int?`. The same cleanup is happening in other generated views, for `Layout.Col`, `Arc.CaptionAngle`/`CaptionWidth` and margin values. So `Col` is probably a plain `int` now, and the nullable cast no longer converts implicitly. I am not sure of that and should check the property declaration. I keep the inner `(int)` cast, so the output still has the generator's style. The column numbers stay 1 and 2, so nothing moves in the grid.

Width and Height keep their `(double?)(double)` casts, because those properties are presumably still nullable. I should confirm that. Every other generated file that assigns `Col` this way needs the same edit. A build of the project is the real test. A quick check that the label sits in column 1 and the arrow in column 2 confirms the layout did not change.